When a new customer is pending from the new customer wizard, the wizard's special handling applies to every stop, not only the new customer's stop. At other stops this bumps the new-customer count when an invoice number is taken, and it files photos and notes under the new account number. That handling should apply only at the new-customer stop.

Today, when an invoice number is handed out, the counter is advanced, and `TodaysRouteSettings.NewCustomerCount` is also incremented whenever `QuickEntryNewCustomer.NewCustomer` is set and `UseNewCustomerWizard` is on. Nothing checks which stop the invoice belongs to. So if the driver invoices an ordinary stop while a new customer is still pending, the new-customer count probably moves on needlessly and skips a number. The fix is to also require that `QuickEntryInvoice.Instance.CustomerInvoice.Header.CustomerStopID` equals `HandheldClassSettings.NewCustomerStopID`. Clearing `NewCustomer` earlier would also stop this, but the pending customer has to survive across stops. A per-stop check is the narrower fix.

The same stop test belongs everywhere this pending-customer check appears. That covers photo lookup and storage, typed and driver notes (driver notes may have a null `customerStop`), the display of the account number, the route id of the wizard, and the automatic deposit-return branch. A test should invoice a non-new stop with a pending customer and confirm `NewCustomerCount` stays the same. Invoicing the new-customer stop should still increase it by one.